The gunner scripts are cluttered with redundant casts. Null checks on the shared bullet manager carry explicit (bool) casts, and fire-time checks widen both floats to double. This noise makes simple conditions hard to read. They should read as plain float and Unity-object checks, with unchanged behaviour.

In CounterBlockGunner, Start guards the one-time static setup with `!(bool) itsBulletManager`. Update bails out with `(double) itsFireTime >= (double) Time.time`. Both casts are noise. A UnityEngine.Object converts implicitly to bool, and that conversion already applies Unity's destroyed-object semantics, so `!itsBulletManager` means the same thing. Comparing two floats after widening each to double gives the same result as comparing them as floats, since widening is exact. Dropping the casts keeps the static setup and the firing cadence exactly as they are.

The same pattern runs through the other gunners (FloatCannon, HotPlate, DipoleHead, BackCannon, FlyingDwarf, FatCannon), and probably the remaining ones too, so I'm cleaning them together for consistency. In the aiming gunners, literals like 0.100000001490116 are really 0.1f, so they become float literals.

A test should pin down that the first instance still populates the statics and that firing starts only once Time.time passes itsFireTime.